Pressing Play does nothing except log a warning that the race is not part of this build. The game needs a working race: Play should close the menus behind a transition, show a starting screen, and run the race until the vehicle is destroyed. After that, a continue is offered, earnings go to the profile, the results show, and the main menu returns.

Right now App.StartNewGame is a stub that only logs a warning on the "App" channel. Update only pumps Network and handles the Escape key for the current dialog. LateUpdate only saves the profile if it is dirty. Nothing builds a session, ticks it, or cleans up destroyed objects. The race setup is large: the session model, its strategies, trackers, views, HUDs, the continue dialog and the results. Putting all of that into App would bury the service bootstrapping, so I'll make App partial and move StartNewGame into a separate race part. It keeps the same signature, so the main menu's Play path still calls it unchanged.

App still has to own the frame loop. Update calls TickRace with Time.deltaTime while IsGameActive is set. LateUpdate calls GameSession.DestroyDeferred before the profile save, so objects destroyed during a tick go away after every Update has run. Both calls need the IsGameActive guard, because GameSession is null outside a race. StartNewGame must return early if a race is already active so a double press is ignored.

A test should drive the whole loop. It should cover the Play button, the Starting state, a tap into Playing, and running until Continue, with enemies, hits and pickups all seen along the way. It should then decline the continue, reach Finished, and end back on the main menu.